Each test class points the program at the test SQL Server in its own way, and the setups have drifted apart. Some set only the connection string and database name. Only the station and start tests turn off the Windows Forms synchronization context. Every test class should prepare the program's settings and database manager the same way the program does at start.

Today the Station module has a UseDatabase helper that disables WindowsFormsSynchronizationContext.AutoInstall, fills in the server, database, user, password and connection string, and builds a new DBControl. Only StationTests and StartTests call it. FormsTests copies the settings part but not the AutoInstall line. DevicesTests and DataLayerTests set just the connection string and DBName. ReportsTests sets only the connection string. So whether a later BackgroundWorker posts its completion to a thread that never pumps depends on which class ran first, and some classes leave server, user and password unset.

The setup belongs with the fixture, since all it needs is the fixture's data. I am moving it onto SqlServerFixture as an instance method, so every class can call fx.UseForProgram() without going through the Station test module. I am dropping UseDatabase from Station and replacing each copied block with the call. ReportsTests still sets its own BeginDate and EndDate after that call. The tests should show that each class gets its configuration, DBMgr and the AutoInstall setting from the fixture no matter which class runs first.